The property setters on the generated protocol wrapper classes, such as the FILTER_4 coefficient wrapper with its FCY, GAIN, SLOPE, SFT and BW fields and the Rmr label and type, cast their incoming value to string even though the value already is a string. Code analysis flags these casts as redundant, they add noise to files that are read and diffed often, and they suggest a type conversion that does not happen. The casts should go, with every setter's behaviour staying exactly as it is: validation, change detection, and keeping the old value on invalid input.

Every string property setter in this wrapper follows one pattern. It compares the incoming value with the field stored on the inner object `_TIMP013CT_Beamforming_MicFILTER_4`. If they differ, it copies the value into a local `validValue`, runs the matching validator on it (`IsValidTIMP013CT_Beamforming_MicFILTER_4_FILTER_4_FCY`, `IsValidRmrLabel`, and so on), and writes the value only when validation passes. Otherwise the old value stays and nothing is thrown, as the comments say. The local is declared `string` and filled with `(string)value`. Because these are string properties, `value` is already a string, so the cast does nothing.

The cause is plain redundancy, probably left over from a template that also produced setters for other types where a cast mattered. In C#, casting a string to string compiles to nothing, so removing it cannot change behaviour. A null value stays null and still reaches the validator, which decides as before. The comments say null or over-length input is ignored, and that logic lives in the validators, which I leave untouched. The `!=` comparison is string equality either way, so change detection stays the same too.

I considered two bolder cleanups. One is to drop the `validValue` local and pass `value` straight in. The other is to fold the whole pattern into a shared helper. Either would touch more lines and change the shape of code that is clearly meant to look the same across many generated classes, and that makes review and later regeneration harder. The smallest edit removes the cast and keeps the local and the structure, so each setter still reads the same and the change is plainly mechanical. In the sibling `TIMP014Bma360_Voice_LiftGATING` wrapper there is a second cast at the assignment, `(string)validValue`, which also goes there. In this file the assignment already has no cast, so only the local's initializer changes.

This has to be applied the same way across the related wrappers, including the gating status and Rmr fields in the other protocol namespace and probably further generated classes with the same pattern. I should search the solution for `(string)value` and `(string)validValue` in setters and make sure every hit really operates on a string. If one turns out to be an `object`-typed parameter, the cast there is doing real work and must stay. I also need to check whether a code generator produces these files. If so, its template needs the same fix, or the casts will come back on the next regeneration.

Tests should confirm that behaviour is unchanged rather than test anything new. For one or two representative properties: setting a valid value stores it; setting null or an over-length string leaves the previous value in place without an exception; setting the same value again is a no-op. RmrLabel with a 255-character string versus a longer one is a good boundary check, since that limit is stated in the comment. If such tests already exist, they should pass without any edits.